The win-line search in FFIARGame is hard to read and its comments mislead. The pass that walks up a single column is labelled "horizontal lines", and the pass that walks along a row is labelled "vertical lines". The cell index uses a local called boardX, but it holds boardSizeY and is commented "//Width". A throwaway variable in the move-drop helper is named _row, and winningCoordinates is given an array that the out call then discards. Please clean this up without changing behaviour: names and comments should match what each pass actually checks, so the next person can follow the board indexing.

GetWinningConnections indexes currentState.board as column * boardSizeY + row. In the first pass, h walks columns and p + c walks rows, so it finds runs stacked inside one column, which is a vertical line. The comment above it says "generate horizontal lines". The second pass fixes the row p and steps across columns with (h + c), which makes it horizontal, yet it is labelled "vertical". Both diagonal passes use the same stride. The stride is stored in a local named boardX and assigned boardSizeY, with a "//Width" tag. That tag is wrong: boardSizeY is the row count, which serves as the stride between columns. The existing comment above it already says this.

My fix is to drop the boardX alias and write boardSizeY directly in all four index expressions. I could rename the local to something like columnStride, but using the field directly says exactly what the arithmetic is and removes a layer of indirection. I'll keep the explanatory comment about h walking columns and p walking rows. I'll then swap the two pass labels so "vertical" sits on the column pass and "horizontal" on the row pass.

I'll leave the loop bounds, the winner comparison against currentState.winner.GetHashCode(), and the order of the passes alone. Only the spelling of the stride changes, so every index computes the same value as before and the first run found is still the same one.

Two smaller cleanups come with this. In the helper that calls DropPiece(player, column, true), I'll rename _row to droppedRow; the row >= 0 guard and the return of droppedRow >= 0 keep their meaning. In the function that spins the winning checkers, winningCoordinates is passed as an out argument, so the new Vector2[numberOfPiecesToConnect] assigned to it is always overwritten. A bare declaration is enough, and C# accepts an unassigned local for out. GetWinningConnections already allocates positions itself. Related renames and comment fixes in the other scripts are similar tidying and don't touch this file's logic, although the LauchFireWork rename has to stay consistent with the string passed to InvokeRepeating.

Since behaviour shouldn't change, a test should pin down the current results. Set up boards holding a vertical, a horizontal, a rising-diagonal and a falling-diagonal run for the winner. Assert that GetWinningConnections returns true and fills positions with the same coordinates as before. Include an empty board where it returns false, and a board where boardSizeX differs from boardSizeY so the stride is actually exercised. Also check that the drop helper still reports row and success the same way for a full column and an open column.